In the tube-pipe settings view model, every table-type text and every property name passed to OnPropertyChanged comes from a TemplateFactory helper named DisposeDockingPane. That name suggests it closes a docking pane, not that it returns a text, so the TableTypes list, the UseZeroEnabled check and the image switch are hard to read and easy to misread. Rename the lookup so its name says that it returns a string. Behaviour must stay the same: the same table types, the same notifications and the same comparisons.

Right now the settings view model builds TableTypes from two TemplateFactory.DisposeDockingPane lookups, keys 959 and 774. It raises its change notifications with names from further lookups: 976 and 995 in the constructor, and 893 and 930 in the TableType setter. UseZeroEnabled compares the tableType field with the 774 text. UpdateSelectedTableImage picks the standard image when TableType equals the 959 text. The method's result is used as a string each time, but its name says nothing about that, and the same name also appears on ImageSerializer and elsewhere in the add-in. A reader cannot tell a lookup from a pane operation.

I am renaming the text lookup to GetString, and ImageSerializer's numeric counterpart to GetInt32, across all call sites at once. That covers the pipe view model's notification, the profile-validation exceptions, the command bar lookup, and the new bend-table command. The command picks XYZTableCreator when the saved TableType equals the 774 text. It has to use the same lookup as the view model, or the comparison silently drifts. I leave the keys and their order alone. TableTypes[0] stays the standard entry and the second entry stays the one that enables UseZeroEnabled. I considered keeping the old name as a forwarding alias, but that would keep the confusion alive. Every caller probably changes together anyway, though I still need to check the files that are not in front of me.

Nothing should change at runtime, so a test should pin down the following. TableTypes has exactly two entries in that order. UseZeroEnabled is true only after selecting the second entry. Setting TableType raises both notifications. The standard image appears only for the first entry. Because the underlying decoder currently throws NotSupportedException, such a test probably needs a substitute for the lookup.